The code that builds projectile balance from weapon settings picks its branches by comparing the `selected` index of the speed, launch, lifecycle and hit-damage settings against bare literals 0 and 1. Nothing ties those numbers to the settings types that define what each index means. If a selector's option order changes, this code quietly takes the wrong branch. For example, a homing projectile could be built as simple, or a distance lifecycle as time-to-live. Each comparison should be tied to the settings type's own meaning for that index, and runtime behaviour should stay exactly as it is today.

Today the balance setup reads `projectileSettings.speedSettings.selected` and builds a `ConstantSpeed` when it is 0 and a `DynamicSpeed` when it is 1. Any other value sets neither. Launch settings go the other way: anything not equal to 0 is treated as homing and gets a `HomingLaunchSettings`. The lifecycle takes `ProjectileControlKind.Distance` and the distance value when `selected` is 0, and time-to-live with `lifeTimeSeconds` for anything else. Hit damage uses `PointHitResolverFactory.Instance` at 0 and an area resolver otherwise. All of this depends on the literals matching the option order declared in each settings type, which is the fragility I want to remove.

The fix I prefer is to compare against named keys that belong to the settings types themselves: `ProjectileSpeedSettings.ConstantSpeedKey` and `DynamicSpeedKey`, `ProjectileLaunchSettings.SimpleLaunchKey`, `ProjectileLifecycleSettings.DistanceKey`, and `ProjectileDamageSettings.PointDamageKey`. Only this file should need to change, so I expect those keys already exist on the types. I still need to confirm that each one really holds 0 or 1 as this code assumes, and that it is the same value the selector UI or serialization writes. Another option is local constants in this file, but that only moves the magic numbers without linking them to the owner of the selection.

I keep the shape of each condition unchanged. Launch stays a "not equal to simple" check, so every non-simple selection is still homing. Lifecycle and damage keep their binary fallbacks, and out-of-range speed selections still produce no speed. I don't make any of these stricter here, because that would change behaviour and is a separate decision. The nearby comments still talk about "Selection 0" and "non-zero". They stay accurate as long as the keys equal those values, but I may reword them later to refer to the named options.

A test should pin the mapping for each selector. Constant and dynamic speed selections should produce the matching speed object. Simple launch should leave `homingSettings` unset, and a non-simple launch should set it. A distance lifecycle should give `Distance` with the distance value, and the other option should give `TimeToLive` with the lifetime. Point damage should give the point resolver factory. A small assertion that each key equals the index the corresponding selector stores would also catch any later reordering.